Bare references to `Logger` no longer reliably point at the application's own logger. The project is being reorganised, with usings dropped and some classes removed. In several views and workers the unqualified name is probably ambiguous with, or resolves to, a different `Logger`. That breaks the build or sends errors elsewhere. Every catch block should write exceptions to the application's logger in the Services namespace, with no other change in behaviour.

In this view, each catch block calls an unqualified `Logger.Error`. That covers the handler near the top, the four dictionary loads (the KBK, OKTMO and two OKVED lookups, each showing a message box first) and the handler further down. Which `Logger` the compiler binds to depends on the file's using directives. The same pattern repeats across the other views and workers. Several of those files are also losing usings in this reorganisation, such as `MO_Cross.DB` and `MO_Cross.Entity.dbEntity`. `ConnectionsWindow` even needs `Icon` spelled out as `MsBox.Avalonia.Enums.Icon`. So name collisions from the Avalonia and MsBox imports are probably what makes a bare `Logger` ambiguous or wrong. I could add a using alias in every file, or rename the logger class. Qualifying each call as `Services.Logger` is simpler. Because these files sit in `MO_Cross.*` namespaces, `Services` resolves to `MO_Cross.Services` without an extra using, and the class name stays the same.

Some files show only a class declaration and no namespace, such as `LoginWindow`. Those still need a look to confirm `Services` resolves there. Any other type or namespace called `Services` nearer in scope would also shadow it. Nothing else in these catch blocks changes. The message boxes are still shown as before, awaited in one view and not awaited in the others, and the `Info` call in the budget report worker is qualified the same way. A check should confirm that the solution builds with no ambiguity errors. It should also confirm that a forced failure in one dictionary load still shows the message box and writes the exception to the application log.